In the load wizard, one read-only ACI load combination, the one with 0.5 ( S ) and wind, is seeded with a label that has an extra space and a stray "&" before "( L )". Because the wizard's update rebuilds the string without the "&", the label changes after the first update. It should match its neighbours from the start so the displayed combinations stay stable.

The list of read-only LoadWizardModel entries is built from interpolated strings. Between them they insert CLf1, CLf2 and CLOmega. The snow-plus-wind combination currently reads "+ ( W ) +  {CLf1} & ( L )", with a double space and an "&", where the lines on either side read "+ ( W ) + {CLf1} ( L )". The existing comment notes that the string rebuilt by Update has no "&". So the user first sees one label, and after any update sees a different one for the same combination. I want the seeded text to be exactly what Update would produce. That means dropping the "&" and collapsing the extra space so it follows the same pattern as the Lr and R lines.

I could instead teach Update to keep or parse the "&", but nothing suggests the "&" means anything. The sibling lines show it is simply a typo. I also notice the E combination has a double space before {CLf2}. I should check whether Update reproduces that spacing before touching it, and since it is a separate line I leave it alone for now. The comment above the line should also be updated, because it would no longer describe the code. A test should take the initial LoadDefinition values for each seeded combination, run one update, and assert the strings are unchanged.